FTUEManager keeps a set of every RequestType it has seen and offers HasTriggered to query it, but nothing appears to rely on that record. It only adds state and surface to a class whose job is to forward trigger points to subscribers. Trim it back to just raising the event.

Today Trigger adds the request to the private mReached HashSet and then invokes the Triggered handler. HasTriggered answers whether a point was reached in this run. The set is never cleared, so it grows to at most one entry per RequestType and holds run-long state on a singleton. This belongs to a wider tidy-up in which other unused members are being dropped too, such as a batch wait's success and failure counts and error list, and a timer's running flag. I will remove the field, the method and the Collections.Generic import, and leave Trigger as a plain event relay.

I am not adding a replacement that tracks reached points. A subscriber that cares can record requests itself from the Triggered event. Before deleting, I still need to search the project for HasTriggered callers, since any reference breaks the build. A test only needs to pin down that Trigger still calls subscribers with the request it was given.